In the fall-direction logic of the Blocking code, the list that collects what happens in each candidate direction is called `feels`. That name does not say what the list holds, so anyone reading the log-building code has to trace it back to understand it. Please give it a name that says it holds the per-direction outcome descriptions. The log text and the choice of fall direction must stay exactly as they are. This is a readability cleanup and should not change behaviour. The yaw-interpolation code nearby is being tidied the same way.

Right now the fall routine builds a list named `feels`. For each direction it tries, it adds one Japanese sentence saying one of three things: the prop leaves the floor, it hits named other props (with the overlap in centimetres), or it lands clear at some angle. After the loop, those sentences are joined with "／" into `reason`, which then goes into the log line and into the returned Fall. The list has no other job. The name `feels` is unclear. It doesn't say "one description per attempted direction", and that is what a reader needs to know while checking how `reason` is put together.

I'll rename it to `outcomes` where it is declared, where it is filled inside the direction loop, and where it is joined into `reason`. It is a local variable, so those are the only references. No other code can depend on the name. I'm not changing the string contents, the 0.005f overlap threshold, the off-floor penalty scoring, or the early break when the score is small enough. Only the identifier changes. I thought about also splitting the long ternary that builds each sentence into a helper, since that line is hard to read. But that would mean moving logic around, which goes beyond a rename, so I'll leave it for now. The yaw code is being cleaned up the same way, with `yin`/`yhap` becoming `yawIn`/`yawOut`, so the two changes are consistent.

Because behaviour doesn't change, the useful check is that the logged reason text stays the same, byte for byte. Any existing test that asserts the log or `Reason` for a blocked fall should pass without being touched. A test that pins down both a clear fall and a fall where every direction is blocked would catch any accidental change to the join or to the suffix text.